The dispatcher setup passes two null arguments to `NamedPipeFactory.CreateClientInstance` wrapped in explicit nullable interface casts. These casts add noise and are likely flagged as redundant. The call should read cleanly, with the same overload still chosen.

In the subscribe-socket lambda, `NamedPipeFactory.CreateClientInstance` gets its last two arguments as `(INamedPipeClientConnectParams?)null` and `(INamedPipeClientPool?)null`. Those casts only matter if several overloads could accept a bare null in those positions. I need to check the overload set first. If only one signature fits five arguments with null in the last two slots, plain `null, null` binds to the same method and the casts are redundant. If another overload also fits, the casts are what pick the right one, and dropping them would break the build or change the binding.

This fits a wider cleanup of redundant casts. The header-parsing helper also loses a `(long)` on `messageSize`. That cast is probably redundant because a uint added to an int already widens to long in C#. The main check for this call is that it still compiles and that the factory still builds a client instance. A test that subscribes through the dispatcher should behave the same as before.